Two problems in character management. When a player character fails to spawn, a null entry is still added to the players list, unlike friendlies. Also, a benched character brought into battle is never counted as active. Players should hold only real characters, and activated characters should be tracked as active like the others.

In the spawn loop, the player branch adds the result of SpawnCharacter to players unconditionally. The comment there even notes that this differs from friendlies, so players can hold null entries. Anything that walks players without a null check will probably trip over them, so I'm guarding the add with a null check to match the friendly path. I'm also rewriting the comment so it describes the new behaviour rather than the old inconsistency. An index-aligned list keeping nulls as placeholders might seem intended, but I'd still check whether any caller relies on players lining up with charactersToSpawn indices.

ActivateCharacter inserts the character into players at insertIndex and removes it from inactivePlayers, but never adds it to activeCharacters. A swapped-in character therefore probably misses whatever iterates activeCharacters. I'll add it there. Whether oldChar is taken out of activeCharacters elsewhere still needs a look. Tests should confirm that a failed spawn leaves no null in players, and that after activation the character appears in activeCharacters.